Deleting an approved stocktake from the Dokumenty › Remanent list has no test covering it. When the user picks the stocktake and presses Usuń, the correction document that approval generated should be deleted along with it. Stock should go back to what it was before the count, so an item received 10 and counted 6 shows 10 again. No stock movements other than the original receipt should remain in that warehouse. Without a test, a future change could leave an orphaned correction and silently wrong stock. A second test already builds the same approved-stocktake setup inline, so the setup should be shared rather than copied.

The stocktake report test currently builds its own scenario inline. It creates a fresh warehouse and article with a random eight-character symbol and posts a delivery of 10 at 5 dated yesterday. It then creates a stocktake from actual stock, sets the counted quantity to 6 and approves it, which returns the correction ID. I need exactly that state for a deletion test, so rather than copy it I'll lift it into a shared static helper in the stocktaking tests. It takes a name prefix and returns item, inventory, correction and warehouse. The report test then becomes a one-line deconstruction that discards the warehouse.

The warehouse has to be part of the return. Stock alone could look right by accident, because a correction could survive while something else offsets it. Counting rows in dbo.RuchMagazynowy for that warehouse whose IDRodzajuRuchuMagazynowego is not 1 gives a direct check that nothing but the delivery is left. I'm assuming kind 1 is the delivery movement, which is worth confirming. A fresh warehouse per run keeps that count free of other tests' data.

For the deletion itself I want the path a user takes, not a DAO call. I'll open frmDocuments constructed with RRM.Remanent, show it, and invoke gridToolbar_BtnDeleteRowClicked through Session.Call. The GridToolbarEventArgs will carry the inventory ID and a one-item selection. That handler probably asks for confirmation, so the call is wrapped in WarehouseDocumentEditorJobTests.Answering so any dialog gets a reply instead of blocking. Reading the dgDocuments rows afterwards makes the form refresh its grid, which catches a handler that deletes but then fails on reload. The form is disposed before the assertions.

The test pins two things: Session.Stock for the item is 10 again, and the non-delivery movement count for the warehouse is zero. Together they mean the correction is gone and was not replaced by some compensating movement. If the current handler deletes only the stocktake header, this test should fail. The fix then belongs in the delete path, which still needs a look.